Tests that need a ProjectParameter holding the genotype header must currently run ConstrainedIntGenotypeBuilder a second time over a list the test helper has already built, because the helper throws away the project parameter it fills. Tests should get the built genotype and the populated header from one call, so they stop duplicating the builder invocation.

Build.Genotype collects the parameters into a SolnoLorList and runs ConstrainedIntGenotypeBuilder("test").SetGenotype on it, passing a fresh ProjectParameter<int> that is then discarded. That builder writes the header into the project parameter, so any test that needs that header ends up calling SetGenotype itself. The DOE export test does this on a list Genotype has already processed. The file-based helper even wraps a Build.Genotype call inside a second SetGenotype call. Running the builder twice on the same list is redundant and possibly not idempotent, which probably needs a look.

I'll add an overload that takes the caller's ProjectParameter<int> first and passes it to SetGenotype. The existing params-only signature stays and simply forwards with a new ProjectParameter, so its current callers are unaffected. Putting projParam before the params array keeps the call shape unambiguous. Then I'll rewrite both call sites to a single call. A test should check that the exported population still reads back as a DOE using a projParam populated this way.